Tooltips configured with the BuiltIn or TrueColor frame drawing method receive only their colour setting and skip the setup the NoFrame case performs. Tooltips with a frame should get that same shared setup as frameless ones, so they look and behave consistently.

In the switch on framemethod, the BuiltIn case sets c.FrameColor from SysConfig.Gui.Tooltip.FrameDrawingMethodParameter and then breaks. The TrueColor case sets c.FaceTrueColor by converting that same parameter with ColorHelper.ConvertFromHexOrName and then breaks too. Whatever the NoFrame case does after its label, probably the common tooltip setup, therefore runs only when no frame is selected. C# does not allow implicit fall-through, so I end each of the two cases with goto case EFrameDrawingMethod.NoFrame instead of break. Each case keeps its own colour assignment and then runs the shared code.

Copying the NoFrame body into both cases would also work, but it would create three copies to keep in sync. The default branch still throws UnknowEnumMemberException, and its position in the switch has no effect on dispatch. I still need to check that the NoFrame body does not overwrite FrameColor or FaceTrueColor, and that it does not assume no frame exists. A test should build a tooltip for each of the three methods and check that the shared settings are applied while each colour value is kept.